The merge result and row status enums carry alias names that other callers use for the same values, for example DeleteSuccess for Delete and SaveSubmitted or Done for Saved. Every importer uses different names for identical states, which confuses readers. Each state should have one canonical name.

Today the product merger's saveItem deletes the item when row.Result equals RecordMergeResult.DeleteSuccess and then sets row.Status to DeleteSubmitted. Otherwise it submits the item and sets SaveSubmitted. Those names are only aliases: DeleteSuccess has the value Delete, SaveSubmitted has the value Saved, and DeleteSubmitted has the value Deleted. So the behaviour is correct, but the reader cannot tell that the customer merger's ToDelete and Done, the vendor merger's Succeeded, and the stock importer's Identical and Inserted all mean the same few states.

I plan to take the aliases out of RecordMergeResult and RecordMergeRowStatus. That way each state can be written one way only, and the compiler points at every caller that still uses an old name. Keeping the aliases and marking them obsolete would only leave the confusion in place. Because each alias has the same value as its canonical name, swapping this file over to Delete, Deleted and Saved changes nothing at runtime. The deletion check still looks at the merge result and not at the toDelete flag. The test merger for Part and the other appliers need the same rename. A round-trip test on the product sheet should confirm that renamed, deleted and added rows end up with the statuses Saved and Deleted.